The room-criterion calculation, along with its neighbours for loudness and the logarithm and rounding helpers, carries comments stamped with internal change-request references like "#25314-CR11" and other internal document or node identifiers. Those tags mean nothing to anyone reading the code today, and they clutter lines whose real explanation is the text beside them. I want the tracker references gone while every explanatory comment stays, so the sources read cleanly and can be shared without exposing internal tracking numbers. Behaviour must not change at all.

The Calculate method for the room criterion takes the Leq spectrum, an isExtendedOn flag, the bandwidth string and a set of ref arrays for the reference, rumbly, hissy and RV curves. Extended mode adds one octave band, so RCECounter goes from 11 to 12. It also shifts the start bins: j1 starts at 4 or 1 depending on whether bandwidth is "ThirdOctaves", instead of 1 or 0. lowerREdge starts at 1 instead of 0, or at 7 instead of 6 for the hiss section. Nearly every one of these branches is annotated with "#25314-CR11" and a bracketed note such as "[to enable RC in Extended mode]".

The useful part of each annotation is the bracketed explanation. The ticket number points to a tracking system readers can't reach, so it adds noise and leaks internal bookkeeping. My plan is to strip the "#25314-CR11" prefix and the square brackets, and keep the explanatory wording as a normal trailing comment. That covers the signature comment, the RCECounter branch, the j1 initialisation, the repeated isExtendedOn blocks that reset j1, and the lowerREdge initialisations.

I could delete the comments outright, but several of them say something the code doesn't make obvious. Examples are "start index of j1 depends on Extended mode and bandwidth" and "lowerEdge is initialized with 1 in Extended mode". So I keep the words and drop only the reference. I'm not rewording the text or fixing small inconsistencies, such as "lowerEdge" versus the variable lowerREdge. I also leave the repeated "to enable RC in Extended mode" notes as they are, because the point is to remove tags, not edit prose. The longer explanatory block comments about octave spacing and the 5 dB and 3 dB limits carry no tags and stay untouched.

The same cleanup belongs in the sibling calculation files so the module is consistent. The loudness calculation has "#27830-CR..." markers on its signature, on the third-octave note, on the CalcZwicker call, on the soundField == 1 diffuse-field correction, and on the start and end of the rounding block. There the CalcZwicker comment consists only of the tag, so it disappears entirely. In the end-of-block comment only the "#27830-CR33 End" part goes. The Log10 helper cites an internal document identifier, and the NEN rounding summary opens with "According to node 142678". Both references go, and the sentences are trimmed so they still read properly.

The edge case to watch is accidental code damage. Most edits sit on a line that also holds code, such as an if condition, a declaration or a method signature, so I have to touch only the text after "//". A stray deletion could change a condition like isExtendedOn or a literal like 22 : 7 without the compiler complaining. The rounding block in the loudness file also has a tab-aligned trailing comment after the closing brace, and that brace must survive.

No behaviour is meant to change, so no new test logic is needed. The existing tests for room criterion and loudness should pass unchanged, covering both isExtendedOn values and both bandwidth settings, since those branches sit on the edited lines. A quick search afterwards for "#25314", "#27830", "CR11" and the other internal identifiers across the calculations namespace will confirm nothing was missed. It is probably worth checking other files in that namespace for similar tags too.